Two problems in the database layer. In web mode the server configuration file is not found under the application's base directory, because the resolved path drops that directory. Separately, converting an owner-type string maps "CS" to the RS owner type and everything else to CS, which is backwards. Both break setup and ownership handling, and both need correcting.

In web mode the config path is built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and ConstVar.ServerProperties_ConfigFile. That constant probably starts with a backslash. If it does, Path.Combine treats it as rooted and throws away the base directory, so ServerConfiguration.SetPath gets a drive-root path. I'll trim leading backslashes from the constant at this call only. Changing the constant itself could break other callers that may rely on the leading separator, and those still need a look. A test should confirm the resolved path stays under the base directory.

GetOwnerType returns AppOwnerType.APP_RS when the input matches "CS" and APP_CS for any other value. A comment even notes the mismatch. I'll make "CS" return APP_CS and every other value, including empty, return APP_RS, and update the summary to match. The current-culture ignore-case comparison stays, and a null argument still throws. Callers that built around the inverted result need checking. Tests should pin down "CS" and "cs" giving APP_CS, empty and "RS" giving APP_RS, and null throwing.